The trim and column-nibble helpers in this packet class take parameters with opaque names like `p` and `p0`, which say nothing about what the byte or decimal is. The same helpers in sibling packet classes are being given descriptive names. This one should match them, so that all the packet classes read alike, with no change in behaviour.

This class has private copies of the shared helpers. `ConvertFromTrim` divides the byte by 10 and subtracts 6. `ConvertToTrim` reverses that, adding 6 and multiplying by 10 before the byte cast. The two nibble extractors mask with 0xF0 or 0x0F, shift the high nibble down by 4, and return null for 15. The only problem is naming: `p` and `p0` hide that the input is either a trim value or a byte holding two packed column positions. I'll use `value` for the trim helpers and `packed` for the nibble helpers, since those are the names the other packet classes use. That makes the same name mean the same thing everywhere.

The work is a pure rename inside each method body. `ConvertToTrim` mutates its parameter, so every use of `p` has to become `value`, or it won't compile. The methods are private, so only call sites within this class could name these parameters, and nothing outside it needs to change. Existing tests of trim round-trips, such as 75 decoding to 1.5, and of a 0xF nibble decoding to null should still pass unchanged.